Special items dropped in a fight fall and then just vanish or sit there; they never reach the player's item slot unless something invokes the pickup by hand. A dropped item should be picked up by itself when it lands, so S can use it.

Right now `GameManager.SetSpecialItem` only runs when something calls it, and `FightTests` reaches it through `Play.Click("GameManager", "SetSpecialItem", ...)`, as if it were a button handler. Nothing on the falling Special prefab hands the item over. I'll give the prefab a small `MonoBehaviour` whose `Update` waits until `localPosition.y` is at or below -200. At that point it calls `GameManager.Instance.SetSpecialItem` with the texture name from its renderer's material, deactivates itself and pushes itself back onto `specialPool`. The item's identity is probably just its texture name, such as "item5". The scene builder in `Scenes` must attach the component when it creates `objSpecial`.

Since pickup becomes a plain method call from game code, the fight test should call `Gm.SetSpecialItem` directly instead of routing through a click. Whether a click path is still wired to it needs a look. A new test should drop item index 4 above the landing height with `PickupSpecailItem`. The slot should stay empty at first and show "item5" after enough frames. Pressing S should then clear the slot and restore a wounded character to full HP.